The inn summon panel no longer lines up with the shared data enums. The rest of the client is moving to the CP_, RV_INT_ and IT_ style names for consumption params, role int vars and item types. The panel still uses the old names for the gold cost, the hero's gold, the purple-card counter and the fragment item type. It needs to use the current names so that it builds against the updated data definitions. The cost labels, the gold display, the repeat-summon gold check and the purple tip must keep reading the same values.

Today the panel reads several values through enum members whose names no longer fit the data layer. The type-3 cost and the once and ten-times costs go through RealConsumeMoney with EConsumptionParams.RequireFinance. The purple tip reads ERoleIntVars.Transfer_InnGotPurpleWarriorCounter. The repeat-summon guard and Refresh read the hero's gold through ERoleIntVars.MoneyJing. The fragment marker on a summoned item checks EItemType.EIT_Jinghua. The sibling panels are being moved the same way: the gift store uses CP_Gold, CP_Level and CP_Prestige, the disciple reveal uses CP_Gold, and the fight result checks IT_CardFragment. So the enums have probably been renamed to that scheme, and this file still points at the old members.

The fix is a one-to-one rename at each use site. RequireFinance becomes CP_Gold. MoneyJing becomes RV_INT_Gold. The purple counter becomes RV_INT_BlueInnSummonGotPurpleCardTimes. EIT_Jinghua becomes IT_CardFragment. I'm not changing any logic. The zero test on gotCounter, the comparison of gold against realCostBeforeServerHandshake, and the jinghuaTrans toggling all stay as they are. A compatibility alias from the old names to the new ones would only hide the mismatch, and the other panels are plainly converging on the new names.

The semantic match needs care. RV_INT_BlueInnSummonGotPurpleCardTimes sounds narrower than the old counter: it names the blue inn specifically. Before relying on it I want to confirm that it is the same role var the server updates for this summon. Otherwise the "pay first purple" text and the remaining-count tip could show the wrong state. In the same way, I'm treating IT_CardFragment as the old jinghua type. The fight result maps its soul-item check onto the same member, which supports that, but it still deserves a look against the item config.

The cost calls cast the behaviour type from 5002. The disciple panel now passes a named PBT_InnSummonNormal. I'm leaving the cast here because the shown code does not tell me whether that member equals 5002, and this change is only about names. The currency-item count for KeZhanGoldItemID is also untouched. In the item display, jinghuaTrans is switched on unconditionally right before the type check; I'm leaving that as it is too.

Each CP_Gold call must pass the same param type both as the RealConsumeMoney argument and to GetConsumptionParamByType. If those two disagreed, the discount would be computed on the wrong field. I'm keeping them paired at all three call sites. Other files that still use the old names need the same treatment. The gift store, the disciple reveal and the fight controller are being handled alongside this one, and any remaining references will show up when the project compiles.

Testing starts with a clean build against the new enum definitions. At runtime, several things need checking. The "mygold" label should equal the hero's RV_INT_Gold. The once and ten-times cost labels should match the configured CP_Gold cost after adjustment. A repeat summon of type 3 with too little gold should open the recharge prompt instead of summoning. The purple tip should show the first-purple text when the counter is zero and a countdown otherwise. The fragment marker should appear only for card-fragment items.